At multi-shot level 0, picking up the everlasting bullet power-up has no effect on the shot. The turret still fires the plain default bullet. It should fire the piercing turret model the player sees, with bullets that pass through as many targets as the current upgrade stage plus one.

Right now `Fire()` at `multiShotLevel` 0 always aims `defaultTurretController` and calls `Fire(0)`. It never checks whether the everlasting power-up is active, so the turret model on screen and the bullet actually fired can disagree. Levels 1 to 4 each have their own controller, and I leave those alone. In case 0 I ask `powerUpController.EverlastingBullet()`, guarding against `powerUpController` being null. When it is active, I take the `DefaultTurretController` from the object `GetTurret(aim)` returns, which is the model shown. I aim that one and fire it with `upgradeNumber + 1` as the pierce count. Otherwise nothing changes: the same default controller fires with 0. Resolving the controller from what `GetTurret` shows keeps the display and the shot in step, and saves keeping a separate reference per stage.

I still need to check that `GetTurret` really returns the everlasting model when the power-up is on and that it carries a `DefaultTurretController`. If it doesn't, `single` is null. A test should fire with the power-up active at level 0 and check that a bullet passes through `upgradeNumber + 1` targets. It should also check that without the power-up, the shot does not pierce.